The schedule tests cover a plain pass and the move to the end scene. They do not cover two month outcomes that players hit often. The first is the pass on which a course reaches its tenth attendance. That course should move up a level, later slots and the reward list should show the upgraded course, and its end event should play. The second is a week the player cannot afford. It should play the no-money event and leave gold, course progress and the attribute panel as they were. Both paths should be pinned by tests so regressions are caught.

ScheduleTests already drives a month through `Schedule`, clicks on `choosePassDayManager` and `passSceneManager`, and `wait` steps, then reads `Playing`, `Plan` and `Profile`. Nothing yet checks what happens when `_passClassDict[1]` reaches its limit, or when `_gold` falls short of a week's cost. These are the branches where the scene swaps events and rewrites the plan, so they are the most likely to break.

For the level-up case I preload course 1 at 9 passes, with the month being 1, 1, 43, 43. After execution and the attribute click, the playing event should be 104. `Plan` should now read "2", "2", "43", "43", and `_lastMonthClassReward` should also become 2, 2, 43, 43. This pins that the upgraded id replaces both remaining course-1 slots, not just the current one. After playing the event through and waiting, the title should read "咒术课 中级" and event 101 should be up. I assume 104 is the level-up event and 101 the next one, but the IDs are what the game produces, so I assert them directly.

For the no-money case I set `_gold` to 50 with course 1 at 3 passes. Event 103 should appear. Once it finishes and the scene settles, the `class_0_2(Clone)` and `attButton` objects should be present. `attPlane` should have no children. Gold should still be 50 and course progress still 3. Checking all three guards against a partial charge or a hidden increment. The waits are 3.5, 0.1, 1.3 and 2.1 seconds, which are probably long enough for the animations, but I should confirm they are not fragile.